In the data access class under MeldaRen.Core.Data, the methods that read profile IDs and field data types name their SqlDataReader local `rDr`. The name is cryptic and inconsistent with readable naming, so anyone maintaining or reviewing these methods has to stop and decode it. Please give the reader variables in GetProfileIds, GetAndReadFieldDataTypes and GetAndReadProfileIds a clear, descriptive name. Behaviour must stay exactly the same: the same stored procedure and queries run, the same columns are read, the readers are closed the same way, and the same lists come back.

Each of the three methods opens a SqlDataReader into a local called `rDr`. GetProfileIds and GetAndReadProfileIds both call base.ExecuteStoredProc with "GCUSP_GetCOnfig_ScreenProfiles", loop on Read, pass the reader to ReadProfileIds, then Close it. GetAndReadFieldDataTypes declares the reader first and then assigns it from base.ExecuteCommand with one of two INFORMATION_SCHEMA.COLUMNS queries, depending on singledB. It reads COLUMN_NAME and DATA_TYPE into DataInfo objects and closes the reader. Nothing is functionally wrong here. The trouble is that `rDr` is an abbreviation that tells the reader nothing.

I'm going to rename the local to `reader` in all three methods. It says what the object is and is the usual name for a data reader in .NET code. The variable is local to each method, so the rename stays inside those methods. I'll change every use in each one: the declaration, the assignments in both branches of the singledB check, the loop condition, the column indexers, the argument passed to ReadProfileIds, and the Close call. ReadProfileIds keeps its signature because it still takes a SqlDataReader, so no other file needs to change. I'll check that none of these methods already has a parameter or local called `reader`, because that would cause a compile error.

I'm not going to wrap the readers in using blocks or fix the odd casing in "GCUSP_GetCOnfig_ScreenProfiles", even though the code invites both. A using block changes how disposal happens when an exception is thrown. The procedure name has to match the database exactly. Either change would make this more than a pure rename. The list variable names, profileFieldDataTypeList and profileIds, also stay as they are. So do the string literals and the column names.

There is no new behaviour to test. A build that succeeds, plus the existing tests or a manual run of these three methods, should show the same lists as before. One check is that GetAndReadFieldDataTypes still returns the same field names and data types with singledB left at its default of false and with it set to true.